The dashboard detail form decides which document type it is dealing with by comparing the document id against bare numbers such as 6, 7, 9 (written as 09), 10, 48 and 55. Both the view-detail handler and the approval handler repeat these literals, so a reader cannot tell which number means sale, purchase, credit note, debit note, tax withholding or delivery note. The loop variables are also all called obj. I want the checks to read by document type name, with behaviour unchanged, so the form is easier to follow and less likely to drift from the rest of the application.

Today the form holds a _DocumentoId and branches on it in two places. In the detail handler, it takes the ComprobanteId of the current grid row and opens a consult form based on the id. 09 is a purchase, with the weight view when detail rows exist. 6 is a sale, with the export view when Exportacion is "S". 7 is a credit note, 55 a debit note, 48 a tax withholding and 10 a delivery note. In the approval handler the same six numbers pick which list of ticked rows to build and which business object's Aprobar to call. Every branch is a separate if, not an else-if, so every check is tested for a given id.

The problem is readability and consistency, not wrong results. The literals carry no meaning at the point of use. The purchase check is written as 09, which reads like an octal value to anyone glancing at it, even though in C# it is simply nine. The project already uses a Variables.Documentos enumeration of document types elsewhere, so I mean to compare against its members: Compra, Venta, NotaCredito, NotaDebito, RetencionImpuesto and Remision. That keeps one source for what each id means.

I considered turning the chains into a switch on the enum. That would change the shape of both methods and mix a structural change into what should be a naming cleanup. Keeping the independent if blocks and only swapping the operand preserves control flow exactly. I am also leaving _DocumentoId as an int and casting each member to int at the comparison. Changing the field's type would ripple into the constructor and its callers, and I don't want to touch those now.

The key risk is that each enum member must carry exactly the value it replaces: Compra 9, Venta 6, NotaCredito 7, NotaDebito 55, RetencionImpuesto 48, Remision 10. If any member differs, that branch silently stops matching. The detail view would then open nothing, or the approval would send nothing while OkReturn stays false, or another branch would fire instead. I need to confirm the enum's values before relying on them, since nothing in this form would catch a mismatch at compile time.

While touching the approval loops I am renaming the local obj to comprobante in all six branches, because it names what is being built. Each variable is scoped to its own if block, so reusing one name across blocks is fine. The rest stays as it is. Only withholdings and purchases split SerieNumeroReferencia on a hyphen, and only when there are exactly two parts. Sales and notes send just the id and the tick. An empty selection still calls Aprobar with an empty list. Purchases still pass _PuntoEmisionId.

A test should pin the routing for each of the six document types. It should check that the matching consult form opens for a selected row, including the purchase weight-view and sale export-view choices. It should also check that approval calls the matching Aprobar with only the ticked rows. For withholdings and purchases it should cover a reference like "001-000123" being split into serie and number, and one without a single hyphen leaving both unset. An id outside the six should do nothing in either handler.